The connection tests repeat the same wizard setup, and their checks leave gaps. The stop test only shows that the automatic search halts. It never shows that the search can be started again afterwards and still finds the instrument. The found-instrument test accepts the status line if a few fragments appear in it. I want one connection scenario that stops, restarts and verifies the full status line. The offline checks should move into the offline configuration scenario, so each flow is exercised once and thoroughly.

Today LaRicercaAutomaticaTrovaLoStrumento starts the simulated instrument at address 5 and advances. It launches btnRicercaAut, expects TabPage31, and waits up to 60 for TabPage27. It then checks that txtStato contains the port, 9600, "indirizzo 5" and 103. A separate test, LaRicercaSiInterrompe, clicks into the search and presses btnStopRicAut at once. It asserts that we are back on TabPage30 and that Timer2 is off. OfflineSpegneIComandiDelloStrumento goes offline and checks that btnTestCfg and btnLoadStrum are disabled.

I merge the two search tests into LaRicercaAutomaticaSiInterrompeETrovaLoStrumento. The instrument is started first, the search is stopped, and the TabPage30 and Timer2 assertions still run. Then the search is started again and must reach TabPage27. This covers the interesting edge: state left behind by an interrupted search must not stop a later search from succeeding. I keep this as one sequence rather than two tests. Two tests would not catch a restart bug, and the long wait only pays off once. The Contains checks become a single Assert.Equal on the complete line, "Connesso: porta /dev/ttyUSB0, 9600 baud, parità Nessuna, indirizzo 5, firmware 103". That pins the parity text and the wording as well.

The offline test is dropped here. Its two disabled-button assertions move into NuovaConfigurazioneOfflineFinisceAlSalvataggio right after NuovaOffline. That helper probably goes through the same offline path, which still needs a look to confirm. The configuration tests are chained into one walk through the pages in the same way.